ReturnStartMatch no longer builds cleanly now that the project has its own class named Random next to System.Random. Its static generator field and its initialisation should keep meaning the standard .NET pseudo-random generator seeded from the tick count, so the protocol compiles and registers as before.

ReturnStartMatch declares a public static field r typed as plain Random. Its static constructor seeds r with Environment.TickCount and then registers a prototype instance under PROTOCOL_TYPE. The Security prototypes now include a Random kind, registered as "RANDOM" alongside the cipher and hash transforms. If this file imports both System and the namespace holding that class, the bare name Random is probably ambiguous, or at worst binds to the wrong type. Either way, the field and the constructor call stop meaning what they meant.

I'll fully qualify both uses as System.Random. A using alias at the top would also work, but it adds an import-level rule for a two-line need. Renaming the security class would touch its registration and whatever else refers to it. Qualifying matches the same fix in ReturnStart4Match, and other protocol classes with a Random r probably need it too, so I'll search for them. A test should confirm that the project compiles, that r is a System.Random, and that the type still registers under 131121.